A player whose beginner's protection is about to run out is never offered the chance to extend it. The client only opens BuyPeacePopMenu when the seed's extendBeginnerProtection reads as a plain true. The offer should carry what the popup shows: the reason, a description, the product and its discount. The player should see something like "Your beginner's protection ends in 12 hours…" with a priced Buy button and an Ignore option, and the offer should appear only once per sign-in. The whole flow also needs a test that runs a real session against the game server.

Today OpenBuyPeacePopMenuIfNeeded returns early unless _Global.GetBoolean(seed["extendBeginnerProtection"]) is true, so the flag is treated as a simple yes or no. BuyPeacePopMenu needs the Reason, Desc, ProductId and Discount to fill its text and price. A boolean cannot carry any of those, and an offer object probably fails GetBoolean anyway. I'll treat the offer as an object. The menu opens only when extendBeginnerProtection is present and has a ProductId, since without a product there is nothing to sell. I'll update the comment to say the entry holds the fields the popup shows. The test server also has to send this shape, and a beginner start whose protection ends within hours needs setting up. Other callers that read the key as a boolean probably need a look too.

The test starts the server with Beginner set and plays in. It first asserts that beginnerProtectionExpireUnixTime is more than 11 hours away, so the protection really is still running. It opens the City and clicks the event board (slot 33), which asks for a seed update. The popup should then be open and show the reason text, "Beginner's protection +3 days", "50%" and the Ignore button.

Clicking "$1.99" goes to the store. The test pins down the unpaid result: the popup closes, "The purchase was not paid." appears, and the expiry time is exactly what it was before. The once-per-sign-in rule is the edge case most likely to regress. After OK, a forced update_seed_ajax_Force must not open BuyPeacePopMenu again, so the test checks that too.